The mat-foundation rebar area calculation for each slab panel always uses one global foundation thickness, not the thickness of the panel being checked. Any panel whose thickness differs gets wrong effective depths and a wrong required steel area. The second and third moments are also evaluated in an order that probably does not match Mx1, Mx2, My1, My2. Each panel's result should use its own thickness and come out in that order.

At present BetaAtCalc sets the overall depth ds from the global g_betad, divided by 10 to turn mm into cm. It then takes dst1 and dst2 by subtracting the covers m_dt1 and m_dt2. Every panel is therefore checked at the same depth, whatever its own thickness is. The fix is to pass the panel's thickness into BetaAtCalc as a new Single parameter, based, and compute ds from it with the same mm-to-cm conversion. The caller that gets the stress from m_clsslab (for example through Slab4PinStress) already holds betadat, so it can pass betadat.based. I could read a per-panel field inside the function instead, but a parameter keeps it free of global state. I still need to check every other call site of BetaAtCalc, since each must now supply a thickness.

In the same loop, case 1 uses my1 with dst1 and case 2 uses mx2 with dst2. I want case 1 to give Mx2 on dst2 and case 2 to give My1 on dst1, so the order runs Mx1, Mx2, My1, My2 and each moment keeps its matching depth. I should confirm the labels built into mm follow that order. A test should use a panel whose thickness differs from g_betad, check that ds and the at values follow the panel's thickness, and check that the four moments appear in order, each with the right depth.